The member item list setup screen does not work with our member and item identifiers. When I tick a member, or tick items to add to or remove from that member, the screen reads back the displayed name and treats it as the UID. So links are stored against names, or never match. Identifiers are also forced through numeric conversion, so codes like "NGU-01" break when read back from the saved file. Names should stay on screen, but the real card and item UIDs should be what gets stored and matched. Invoicing by member item list depends on these links.

Today the member list and both item lists are filled with plain strings: `CrdName(CardSub)` for members and `AryItemName(ItemSub)` for a member's current items. When a member is ticked, `sCardUID = LstMembers.Items(I)` takes the member's name, not its UID. The same happens in the item loops: `sCrtUID = List1.Items(Sub1)` and `sItemUID = List2.Items(Sub2)` take display names. `BinarySearch(AryItemStrUID, sCrtUID, TotItemSub)` then searches a UID array with a name. `DeductItemArray` is handed a name pair that can never match a stored link. The screen looks fine but links nothing correctly.

The numeric handling makes it worse. `DisplayMembersList` takes `sCardUID As Integer` and compares it against `CDbl(AryItmCardUID(MBSub))`. That throws, or mismatches, as soon as a card UID is not purely numeric. When the link file is loaded, `Val(DataItems(1))` and `Val(DataItems(I))` collapse text UIDs to numbers. A blank field becomes 0, and because the target is a string, that is "0", so the `sItemUID <> ""` guard never skips it. On save, `CDbl(AryItmItemUID(J)) > 0` is what filters those out, and it would also fail on text UIDs.

I don't want to add parallel arrays mapping list positions back to subscripts. Each list entry should carry both the display text and the subscript it came from. Members get `CrdName(I)` with `I`, and a member's items get `AryItemName(ItemSub)` with `ItemSub`. When something is ticked I read the subscript back and look up `CrdCardStrUID(...)` or `AryItemStrUID(...)`, so the real string UID flows into the search, add and deduct paths. The lists are accessed late-bound (`Items(I).ItemID`). That means every place that fills these three lists must add entries of that kind, not just the spots I'm touching. List1 in particular is filled elsewhere in this form, and I need to check that it adds item entries whose ID indexes `AryItemStrUID`. The entry's `ToString` must return the name, because the tick-box UI, and any test that finds entries by their text, relies on that.

With UIDs now kept as strings, `DisplayMembersList` takes a `String` and compares directly. The loader keeps `DataItems` values verbatim, so blank trailing fields stay "" and are skipped. The save filter becomes `<> "0"`, which still excludes any legacy zero entries without converting. I need to look at what `DeductItemArray` leaves in a blanked pair. If the item UID becomes "" rather than "0", the save filter would let it through unless the card UID is blanked too, so that pairing should be confirmed. Matching also becomes exact and case-sensitive, which is fine for stored UIDs.

This matters beyond the form. The invoice side, method "L", walks `AryItmCardUID`/`AryItmItemUID` and matches on the card's UID. So the links written here must hold genuine card and item UIDs, or invoicing by member item list produces nothing.

A test should open the screen against a company whose UIDs are text codes. It should tick a member by displayed name, tick an available item, and save. Then it should confirm that the link file holds the member's card UID followed by the item UID, not names. Reopening the screen for that member should list the item's name among the member's items. Removing it should drop the pair from the saved file. An end-to-end check that a member-list invoice picks up the linked item would pin down the reason this matters.